The TbjualPaket provider base carries misleading documentation. Its summary says the entities map to table tbPaket, but they belong to TBjualPaket. Its region label names TbjualPaketProviderBaseCore, though the class inside is TbjualPaketProviderBase. Both should describe what is actually there, so readers and IDE outlines are not misled.

Right now the XML summary above TbjualPaketProviderBase says its TList{TbjualPaket} entities map to table tbPaket. That is probably copied from the paket provider. The class works with TbjualPaket, so the table should read TBjualPaket. The #region directive also says "TbjualPaketProviderBaseCore Class", but the type it wraps is TbjualPaketProviderBase, which derives from TbjualPaketProviderBaseCore. The same label mix-up shows up in sibling files: TbAkPostingProviderBase has the Core region name, and the TbCargo sort builder region says TbCargoSqlSortBuilder. I'm fixing these labels in the same pass.

I only touch the comment text and the region label. I don't rename any types, so the compiled output and callers are unaffected. The table name casing in the summary should match the real schema, so TBjualPaket needs a check against the database or the entity mapping. No behaviour changes, so no runtime test applies. At most, the build and the generated docs should still succeed.